The order-revision form cannot build or print a revised supplier order. Saving the revision and printing it need the year and number pickers, the payment and VAT-type choices, the transport fields and a print action, and the form has none of them. Without these a revised order cannot be saved or printed.

RevOrdinazione declares some controls, such as Button2, ComboBox10 and ComboBox11, but not the ones the save and print logic relies on. The save routine in the other partial class looks up the order by year from ComboBox1 and number from ComboBox7. It writes the payment from ComboBox4, the ST, SIN and SIM values from TextBox15, TextBox16 and TextBox17, and ARTIVA from ComboBox6. Since those fields are not declared, the routine cannot compile against this class. I still need to check what ComboBox9 and TextBox13 feed.

I'll declare each of them as Friend WithEvents, the same way the existing controls are declared. That lets the handlers bind to them and matches InsOrdinazione and InventarioMagazzini, which get a print button and a PrintDocument1 in the same way. Their designer setup and the PrintPage paging still need a look. A test should load a known order by year and number, change its payment and lines, save it, and check the header, the supplier and the rewritten rows.